The single test covering the transmitters and receivers listings is hard to diagnose and fragile. It waits on two devices before asserting anything, mixes two endpoints, and checks transmitter ordering by re-sorting the whole list. That ties it to every other device the fixture may report. Transmit and receive listings should each get their own focused check for presence and channel order.

Right now `Transmitters_and_receivers_list_every_channel_sorted` waits for both AMP-1 and AMP-3, fetches `/dante/devices/transmitters` and `/dante/devices/receivers`, and checks that Out2@AMP-1 and In2@AMP-3 are present. It then asserts that the transmitter list equals itself re-ordered by `DeviceName` and then `ChannelName`. That last assertion is strict. Because the fixture is shared, any other device or channel showing up in the list makes the test depend on the culture-sensitive string sort of `OrderBy` matching whatever ordering the service uses. Receiver ordering is never checked at all. And when one half fails, the name does not say which endpoint broke.

I'm splitting it into two tests, one per endpoint, each waiting only on the device it needs: AMP-1 for transmitters, AMP-3 for receivers. I'll map each result to `ToString()` strings and assert two things: the expected second channel is present, and channel 1 of that device comes before channel 2. I'm choosing a relative-order check on a known pair rather than re-sorting the full list. It pins down the property we care about, channels sorted within a device, without assuming a collation for unrelated entries. One edge case: if Out1 or In1 were missing, `IndexOf` would return -1 and the order check would still pass. Presence of channel 1 is probably worth asserting too, or at least worth keeping in mind.